In the navigation tree control, the private method that fills a node's children when it is expanded has a misspelled name, "Expland", which hides what it does. The completion handler also names the node whose children are being replaced "treeNodes", as though it held a collection. Both names should say what they mean so the lazy-loading logic is easier to read and maintain. Behaviour must not change.

Today `Expland(TreeNode node, string path)` runs when a node is expanded. If the node's first child has a null Tag, meaning it is only a placeholder, it starts loading the real children. It is called from `navigateTree_AfterExpand` with a null path and from `bworker_RunWorkerCompleted` with `newPath` while walking toward a target folder. The method does not expand anything itself. It loads children, so I'm renaming it `LoadChildren`, which matches its summary comment. I'll rename instead of adding a correctly spelled wrapper, because a wrapper would keep the typo around.

In the completion handler, `res[0]` is the parent node whose `Nodes` get cleared and refilled, or null when the root is being listed. The local `treeNodes` reads like a collection and sits right next to `nodes`, so I'm calling it `parentNode`. Because the method is private, renaming it needs no edits outside this class. Both call sites change together. The same calls still run in the same order, so behaviour is unchanged. The only check needed is that it builds. Any existing tests of expand-driven loading and of navigating to a path should still pass without edits.